The tests for CSV export, CSV import and the object tree query only cover parameters kept in the classic per-type parameter tables. Libraries can now move some parameters into a separate parameter data table through the parameter storage build, and none of these paths is checked against that layout. A library where some parameters live in a data table and others do not could export wrong columns, lose imported values or miss formula updates without any test failing. The tests should build exactly that mixed layout and check export, import and formula write-back against it.

Right now the test helper `Value` reads a parameter with a hand-written query. It coalesces `Value::text` from `Parameters_STR` and `Parameters_INT` for the object and the named `ParamDef`. That only sees those two tables. It turns everything into text, which is why the assertions compare against "10", "20" and so on. Once a parameter has been moved into a parameter data table, that query finds nothing. So before I can test the mixed layout, the helper has to read values the way the library does, whatever the storage.

I'll point `Value` at `Library.GetObjectParameterValue(idObject, name)` rather than extend the SQL. Extending it would mean knowing the generated data table's name and its column layout in the test, and copying storage logic that belongs to the library. The library call returns typed values. So the expected arrays change from strings to ints wherever the parameter is integer: 10, 20, 30, the formula results 20, 40, 60, and 11, 22, 20 after the second import. The string values "wood", "steel" and "x" stay strings.

To get the mixed layout I need a small helper that runs `ParameterStorageBuild` on chosen parameter names. It takes the current db context and `Library.Command`, gets a unique table name through `Unique`, and gets the `idParamDef` list looked up by name. It then runs `Execute(build.Start)`. The callbacks passed to the constructor are minimal: the schema list comes from `ExtendedTable.QuerySchemas`, and the other two do nothing useful for a test. A unique table name per call matters because each test creates its own table and they must not collide. The parameters have to be moved after `SetValue` has written them, so the build also covers moving existing values.

In the export test I move `p[1]`, the integer on the root. The export then probably lists data-table parameters before the classic-table ones. The expected header, captions and value row put `p[1]` and its value 5 ahead of `p[0]` and "a;b". The test should pin that column order, since a reader of the CSV depends on it. The child's double `p[2]` stays in the classic table and keeps its place.

In the import test I move `p[0]`, the template's integer, which `p[2]`'s formula `=@P…*2` refers to. This checks three things together. Import writes new values into the data table. A formula in a classic table recalculates from a data-table source. A brand-new column, `note`, still gets created normally alongside it. The structure-mismatch case needs no change.

In the object tree query test I again move `p[0]` on the root, with the child's formula depending on it. After `WriteObjectParameters` the root should hold 6 and the child 12. The old check read the formula text straight from `Parameters_INT.Comment`. That ties the test to one table. I'll read it through `Value(child, "@?" + p[1])` instead. That probably relies on the library's convention that an `@?` prefix asks for the parameter's comment, and I still need to confirm `GetObjectParameterValue` handles it. The rest of the test, reading back through `GetObjectsParameters`, should then run against the mixed layout as well.